The pull list display fails when it opens without a Yaskawa object already made: it calls InitializeYaskawa on YasPLD and hits a null reference. Separately, on any machine not in the named list, OpenDatabaseLocal builds a hard-coded SQLEXPRESS connection string with a fixed login. The result is a different database from the program's main connection. Both paths should work on whatever machine the program, or its test host, runs on.

In the form's startup, YasPLD.InitializeYaskawa() is called directly. Nothing there guarantees YasPLD exists, so opening the pull list display before anything else has created it throws. The screen tests now reach frmPullListDisplay1 from the pull list on a started program. I add a guard that creates a new YASKAWA only when YasPLD is Nothing. That keeps any existing instance rather than replacing it. I should check whether other handlers in this form also assume YasPLD exists.

OpenDatabaseLocal's Case Else builds its own string. It names the machine's SQLEXPRESS instance with a fixed user ID and password, and the Data Source appears twice. On a test or dev box with a different instance or credentials this fails, or it points somewhere the main DataDB connection doesn't. I use My.Settings.DataDBConnection instead, so the local connection opens the same TelneDex database the program already uses. The listed machines keep their user-instance .mdf attach unchanged. I also update the summary comment. A test should open the pull list display on the second screen without a prior Yaskawa object, and it should open a local database on an unlisted machine.